When a rate-limited send gets a 429 answer and is set to wait and retry, the retry never reaches the server. The same request message goes back to the HttpClient, which will not send a message twice, so the retry fails instead of returning the server's answer. This affects requests with a body too, such as a token POST. After the Retry-After wait, the retry should go out as a real second request with the same method, address, headers and body, and its response should be returned. Callers then get the result they were promised.

Both SendAsync overloads send sendRequest.RequestMessage. When the answer is 429 and HandleTooManyRequests is false and HasRetried is not yet set, they wait retryAfterSeconds, set HasRetried and recurse with the same sendRequest. The nested call passes the identical HttpRequestMessage to httpClient.SendAsync. HttpClient marks a message as sent and refuses to send it again, so the one retry the code is built around cannot work. The overload with setAuthenticationDelegate has the same problem, even though its delegate re-applies credentials on each attempt.

The obvious fix is to give the nested call a fresh message. Building that copy after the first send is risky, because the sent message's content may be disposed once it has gone out, and a body could no longer be read. So I take the copy before sending, and only when a retry is actually possible: not HasRetried and not HandleTooManyRequests. This uses the same flags the retry branch checks, so in every other case nothing is copied and the first-attempt path stays as it is. Just before recursing, I assign the copy to sendRequest.RequestMessage, next to the HasRetried assignment. The comment there should say that both the flag and the swapped message stay on the request object, because a caller holding sendRequest will afterwards see the copy, not the message it built. I also considered asking callers for a message factory, but that would change every call site.

A private static CopyRequestMessageAsync carries over the method, RequestUri, Version, the request headers (with TryAddWithoutValidation, so nothing the original accepted is rejected), and the properties, which are shared by reference. For content, it reads the bytes with ReadAsByteArrayAsync into a ByteArrayContent and copies the content headers, so Content-Type and similar headers survive. Reading the body first buffers the original content. That is fine for form and JSON bodies, but a large streamed body is held in memory on every first attempt that could be retried, even when no 429 ever comes.

In the authenticating overload, the copy is taken after the delegate runs, so it carries the first attempt's credentials, and the nested call runs the delegate again on it. Whether the delegate overwrites the Authorization header or adds a second value still needs a look. If it appends, the retry could carry two values.

The test should use a handler that answers 429 with Retry-After of 1 second first and 200 next. It registers a client with the rate limiter factory and sends a POST with string content, with HandleTooManyRequests false. It then asserts that the handler was called exactly twice, that the result is not a failure, and that the returned status is OK. Using a body ensures the copied content can be sent. The test sleeps for the one-second delay, which is acceptable.